The engine sound's volume does not fade in as intended. At every speed band the code says the race sound's volume should climb toward 1 by at most 0.02 per step, about 50 steps from silence. Instead, each new volume is computed from the volume of a different AudioSource, the one on the object running this script, not the race sound being set. The engine volume therefore follows some other sound instead of ramping smoothly. The ramp should start from the race sound's own current volume in all three speed bands.

In this script the race audio lives on `raceobj`. Each speed band sets that object's pitch to 1, 1.25 or 1.5 and then assigns its volume from `Mathf.MoveTowards(GetComponent<AudioSource>().volume, 1f, 0.02f)`. The bare `GetComponent` resolves to this script's own GameObject, not `raceobj`. So the value written to the race sound is "this object's volume plus up to 0.02". It is never "the race sound's volume plus up to 0.02". The race volume can jump to whatever this object's source holds. If that source is missing, the call probably fails outright. Either way the comment's promise of about 50 steps up from 0 does not hold.

The fix is to read from the same source being written. I'll use `raceobj.GetComponent<AudioSource>().volume` as the first argument in all three bands: below 60, from 60 to under 120, and 120 or more. I won't try to sync the two AudioSources. The intent is plainly a self-referential ramp, and `MoveTowards` on the target's own value is the standard form. Caching the race AudioSource in a local would tidy the repeated lookups, but I'll keep the edit minimal. Pitch values and wheel rotation rates stay as they are.

The `collision` class has the identical mistake, with a comment describing the ramp as starting "from this object's AudioSource volume". That needs the same correction, and the comment needs to lose that wording. A test should put the race sound's volume at 0 and show it rises by exactly 0.02 per step, reaching 1 in 50 steps, regardless of the volume on the script's own object. It should cover each of the three speed bands.